The test helper that plays a second user over the wire can only use the main socket. Once a room's match starts, the server points players at a separate game socket, so that user can never take part in a Math Battle or Typing match. The online room tests need this other player to follow into the match, authenticate there, and have its match notifications land where the tests already wait for them.

Today OtherPlayer holds an HTTP client and a TCP connection to the main socket. Its messages collect in Received, and WaitFor reads from there. When a match starts, N_GAME_START_SUCCESS (or N_GAME_RECONNECT on a reconnect) carries a Host, a Port and a GameId. A real client opens a second connection there and sends R_GAME_AUTHEN with its UserId and that GameId. The helper has no such path, so room jobs like J19–J22, where Lan plays against the Host, stall once the match begins. I'll give it an EnterGame that takes the start payload, opens an SslStream over a TcpClient to that address, and accepts any certificate, since the test server's certificate won't validate. A background thread reads 4-byte length-prefixed envelopes, decodes each one's base64 Data and adds it to the same Received collection. That way tests keep using WaitFor and don't need a second inbox.

SendGame builds the outgoing envelope. Type is sent as an int, and Data is the UTF-8 bytes of the serialized payload, which Json.NET writes as base64. It writes the length prefix and the body under a lock so that two concurrent sends can't interleave. When the socket closes, the read loop just ends quietly, since the test process tears it down anyway. Disposing should probably close _game as well, which still needs a look. A test should show that Lan receives the match's notifications after EnterGame and that its answers reach the Host.